Reaching any of the game's managers means writing the long generic form, such as BaseSingleton<StateManager>.instance or BaseSingleton<InputManager>.instance. This clutters the game loop and the tests, and makes them pull in the Base namespace just for that. Callers should be able to write StateManager.instance, InputManager.instance and SocialManager.instance directly, with unchanged behaviour. While the pause-key handling is being touched, its comment should also be fixed. It currently hedges about whether one key press can toggle pause twice, and it should state plainly why that does not happen. Also drop a needless cast on the barracks lookups.

Today this class reaches shared managers through the generic base. Start initialises Steam through BaseSingleton<SocialManager>.instance. Update checks BaseSingleton<StateManager>.instance.paused before applying Time.timeScale. The pause-key block reads the same paused flag and sets BaseSingleton<InputManager>.instance.uiClicked. The test helper Paused does the same thing and imports Base only for this. The goal is shorter call sites that read StateManager.instance and so on. Every affected caller has to switch in one go so nothing mixes the two forms. That includes the other files I am touching and the test file, which can then drop its using Base.

I am not adding wrappers or local aliases in each caller, such as a cached field or a using alias. That would leave the verbose form in place and spread one-off shortcuts around. Going through the type name directly keeps every call site uniform. The same instance must stay behind both spellings. Otherwise paused or uiClicked would be read and written on different objects, and pausing would silently break. I still need to confirm how the managers expose instance before relying on that.

Two smaller cleanups fit here. The debug N and M keys call FindObjectsOfType<Barracks>() and FindObjectsOfType<DarkBarracks>() and cast the result with as to the same array type. The generic call already returns a typed array, so the cast adds nothing and can go, with identical behaviour. The pause comment currently says the second check sees the state left by the first only if Pause changes StateManager in the same call, so a double toggle is "not obviously" going to happen. As far as I can tell, Pause does not change StateManager, and InputManager updates it in its own Update. If that holds, the second check still sees the pre-press paused state. A P press with the panel open and paused then only unpauses, and a press with the panel closed and unpaused only pauses. I want to verify this in Pause and InputManager before stating it flatly in the comment.

For tests, the existing Paused helper should keep working through StateManager.instance, with no change to the assertions built on it. A useful check is that one P press while paused and with the panel open leaves the game unpaused rather than paused again, and the reverse for an unpaused game. Escape should only ever close the panel. Steam initialisation and the time-scale logic should behave exactly as before.